The main view model carries several spots that are harder to read and easier to break than they need to be. The scanner check passes a bare 1000 as its detection interval, so it is not tied to the shared configuration. The folder dialog result is compared by turning the enum into a string. The Back command's guard is written as a roundabout ternary. The sort list builds a needless temporary array. Behaviour should stay the same, but the code should say what it means. This goes alongside similar readability cleanups in nearby view-model files.

Right now OnClickScan builds ScannerDetectorWin with the literal 1000d, which hides what the number is for and lets it drift from any shared setting. ConfigConstant has delayDeviceDetectionInterval, which looks like the named home for this value. I still need to confirm it is a double, or converts cleanly to one, and that it equals 1000, so the detection timing stays the same.

The folder browse path calls ShowDialog and then checks result.ToString().Equals("OK"). That works, but it rests on the enum's name and skips type checking. Comparing directly against System.Windows.Forms.DialogResult.OK says the same thing, and it lets me drop the temporary and the comment explaining the string trick. The cancel path doesn't change: on anything other than OK we skip BrowseFolder, so the comment should keep just that point.

The Back command's can-execute lambda returns fotoEditor.isCropEnable ? false : true, which is simply !fotoEditor.isCropEnable. Back stays disabled during an active crop. In the SortTypeCollection getter, the arrayOfSortType local is used once, so I can iterate Enum.GetNames directly; order and localization keys do not change. None of this should alter behaviour, so tests only need to pin what already holds. Back is disabled exactly while a crop is active. Cancelling the folder dialog leaves the current path. The sort combo still lists one localized item per SortFotoType name, in enum order.